Visiting the admin edit page with action=del and an aid in the address deletes that administrator on a plain GET request. A followed link, a prefetch or a reload can remove an account. Deletion should happen only on a POST submission, and GET should leave the account alone.

In the page code-behind, the delete branch runs whenever `xytools.url_exist(del)` and `xytools.url_exist(get)` both hold and `xytools.url_get("action")` equals "del". It then parses "aid" and calls `Del_Admin`, whatever the HTTP method. Since everything is read from the query string, a GET is enough. I'm adding `Request.HttpMethod == "POST"` to that condition. That is the smallest change, and it keeps the existing query-string parameters, so callers only need to switch method. The view-details branch that reads "aid" into `GetAdminInfo` is untouched. Any list or button that currently links to the delete URL with a GET probably needs to become a form post. That still needs a look.

The admin lifecycle test should pin down three things. A GET to the delete URL must not return "删除成功". The admin's name must still appear in u_admin_list.aspx afterwards. A POST to the same URL must return "删除成功" and remove the name from the list.